Browsing a Box folder shows the wrong size for any file of 2 GiB or more. The size wraps around instead of showing the real value, such as "3 GB". Large scans and archives should show their true size, as Google Drive browsing should too.

In the Box browse action, the BoxFile case reads file.Size, which is a nullable long. It then casts the value to int before passing it to CommonFunctions.FormatFileSize, and the comment above it says so openly. Any size at or above 2 GiB overflows, so the user sees a wrapped or negative size. An unknown size stays null, and that part is fine. The fix is to drop the int cast and pass the long straight through. That only works if FormatFileSize accepts a long, so I need to check that overload. If there isn't one, I'll widen it rather than clamp here. Clamping would still show the wrong size. I'll rewrite the comment to match.

The Google Drive service browse and the Google Drive UI have the same int cast on document size, so they need the same change to long. A test should put a 3221225472-byte file in a browsed Box folder and expect "3 GB", and Google Drive should get a matching test.